When the PID Touch sampling period is read back from the mnemonic list and contains a decimal point, it is parsed with the current system culture. On PCs using a comma as the decimal separator (many European locales), "1.5" is misread or fails to parse, so the restored sampling period is wrong. The value should be read the same way on every locale.

In the PID Touch section, the code strips "Sampling Period " from the operand and then branches. If the text has no ".", it is treated as a whole number scaled by 100: "150" becomes 1.5 seconds. If it contains a ".", it goes straight into double.Parse(samplingPeriod), which uses the current culture. The existing comment even admits this. On a comma-decimal locale, "1.5" is either rejected or read as a different number, depending on that culture's group-separator rules. Since the operand text is produced by our own code with a dot, the fix is to parse that branch with CultureInfo.InvariantCulture. That means importing System.Globalization and updating the comment so it no longer says the culture is followed.

The whole-number branch also calls double.Parse without a culture. I am leaving it alone for now. It only handles digit strings, which parse the same way under common cultures, though it may be worth a look later for consistency. A test should run under a comma culture such as de-DE and check that "Sampling Period 1.5" gives 1.5 and "Sampling Period 150" still gives 1.5. While here, I am also rewording the comment on the yearly timer's address-2 adjustment so it reads more clearly. That code's behavior does not change.